When a module's toolbar is translated, the last entry in the Extra menu is always dropped before the "Cursor Focus" entry is re-added. If that last entry is something else, such as "Load Open Items", it silently disappears. Only a stale Cursor Focus entry should be replaced, so the other Extra menu commands stay available.

Today ToolbarTranslator_OnStartTranslate unconditionally calls RemoveAt on the last item of ExtraMenuItem.DropDownItems. It then adds CursorFocus1.Text, gives that new item CursorFocus1.DropDown as its dropdown, and also assigns that dropdown to InputLoopToolButton. The blind removal assumes the last entry is always the Cursor Focus item from an earlier translation. On a first translation, or when another entry such as "Load Open Items" sits last, that other entry is removed instead.

I'll look at the last item as a ToolStripMenuItem and remove it only when its DropDown is CursorFocus1.DropDown. That identity check is stronger than comparing text, since the text can change with translation. A non-ToolStripMenuItem last entry, such as a separator, gives null from the cast and is left alone. The code still assumes the list is non-empty, and that needs a look. A test should translate twice and then check that there is exactly one Cursor Focus entry and that "Load Open Items" is still there.